The voucher type codes used when querying stock_io and money_io are defined in several separate enum sets across the codebase, with different names for what should be the same stored voucher_type_id values. The profit and loss calculation in the finance module depends on one of these sets. That makes it easy for a report to filter on a code that no longer matches what the posting code writes, which would give wrong cost, stock-count, income or expense totals. All voucher type references should come from one shared definition, and the report totals should stay correct.

The profit calculation runs four filtered sums. Cost of sales adds avg_unit_cost_su times the negated qty_small_unit from stock_io for two voucher types. The stock-count gain or loss sums qty_small_unit times avg_unit_cost_su for the count voucher. Income and expense lists group money_io.paid by income_expense_category_id, joined to income_category or expense_category, for the receive and pay voucher types. Each filter builds its voucher_type_id by casting a member of gEnum.VoucherType to int. Other parts of the project do the same through sysConst, EnumUtil, gEnumGoodsIOType and gEnumWKDocType, so one stored code ends up with several names in several places.

I am moving this file onto gVar.VoucherType, the set the receipt, migration and deposit code is also switching to. The members do not map one to one by name. SalesInvoice becomes Invoice, InventoryCount becomes StockCount, MoneyReceive becomes Income and MoneyPaid becomes Expense. The second cost-of-sales type, SalesDelivery, becomes Return. I am not keeping a bridge that maps the old members onto the new ones, because that would keep two sources of truth. Each member has to be chosen by the meaning of the query, and the meaning has to match the numeric code that the posting code actually writes into voucher_type_id.

The cost-of-sales filter needs the most care. With invoices and returns in the same sum, the negated quantity probably makes return rows lower the cost, so cost nets against goods that came back. I need to confirm that returns carry the sign I expect in stock_io. I also need to confirm that Income and Expense hold the same integers that money_io rows get for receipts of other income and payments of expenses. If not, the voucher_type_id filters will just match other rows and the totals will be wrong without any error. The same check applies to StockCount and the stock-count rows. The rounding to gVar.SysPara.AmountDP, the owner and date parameters and the grouping all stay as they are.

The other modules must move in step. That covers the receipt writer's op-type and SODeposit checks, the schema migration backfills, and the deposit-to-receipt conversion. Any remaining users of the old enums still need a search before those enums can go. A test should seed one owner in a date range with an invoice, a return, a stock-count surplus and shortage, and categorized income and expense rows. It should then check each total and each category line against hand-computed figures, and check that rows outside the range or under another owner are left out.